The password-change routine and the login check each carry their own inline version of the rule that a stored value shaped like a hash (as long as a computed hash and ending in '=') can only be matched by hashing the entered password, never by comparing it literally. The two copies are written differently and are easy to let drift apart. I want one shared rule that both paths follow, with no change in behaviour.

Right now SetUserPassword builds an update that accepts the stored password if it equals the hash of OldPassword or equals OldPassword itself. For that second match it passes null when OldPassword is non-null, as long as the hash, and ends with "=". It also calls TUtility.GetHashString(OldPassword) twice. The login path computes cs as the hash of loginInfo.Password and rejects the login unless s0 equals cs, or s0 equals the plain password and s0 is not hash-shaped (its length differs from cs or it does not end in "="). The two places express the same idea with different operands, and each has its own comment explaining it.

I'll move the test into one private static helper that takes the candidate string and the reference hash. It checks for null, equal length and a trailing "=". Both callers will use it, and the explanation will live on the helper. In SetUserPassword I compute the old hash once and reuse it for both the hash parameter and the shape test. The login check gains a null guard on s0 that it lacked. That is probably harmless, since s0 comes from TConvert.ToString, though I should confirm that call never returns null. Tests should pin down three things. A plain stored password still matches by literal comparison. A hash-shaped stored value only matches via the hash. Changing a password still succeeds when the hash of the old password matches. The password test helper is also being tidied so it can take a setup action.